Closing the "save to GPS" window while an RMP copy is still running can throw an exception when the background copy finishes and tries to report back to the form. Closing mid-copy should be harmless, and cancellation requested from the UI should be reliably seen by the copying thread.

Right now, when the copy finishes on its worker thread, the code checks `!IsDisposed` and then calls `Invoke` with `CopyCompletedDelegate` so `CopyCompleted` runs on the UI thread. That check and the call are not atomic. The user can close the form between them, and `Invoke` then throws `ObjectDisposedException`, or `InvalidOperationException` if the handle is gone or being destroyed. Adding more state checks would only shrink that window, not close it. So I'll keep the `IsDisposed` guard as a cheap early exit and wrap `Invoke` to swallow just those two exception types. If the form is gone, there are no controls left to update and nothing to report.

The `cancel` flag is set on the UI thread and probably polled in the copy loop. As a plain field, the worker could cache it and never see the change. Marking it `volatile` makes each read fetch the current value. A test should close the form during a copy and assert that no unhandled exception is raised. A second test should check that setting cancel stops the copy promptly.